Several menu-item list provider classes near the end of this device model namespace have their GetList method bodies indented at the same level as the class braces. This covers the additional PFS page, arbitrary units page, display info page, display page, main electronic temperature page and terminal voltage page. The rest of the file nests members one level inside their class, so these blocks are hard to read and look broken next to their neighbours. Please bring the indentation of these classes into line with the rest of the file. No behaviour, parameter names, ordering or comments should change.

Six small classes implement IEDDMenuItemsListProvider: Online_AdditionalPFSPage_..., Online_ArbitraryUnitsPage_..., Online_DisplayInfoPage_..., Online_DisplayPage_..., Online_MainElectronicTempPage_... and Online_TerminalVoltagePage_.... Each has a single GetList method. The method allocates a MenuListItem array of fixed size, fills each slot with a ParameterMenuListItem built from a string parameter name, and returns the array. The sizes are 1, 9, 6, 4, 2 and 3. Functionally they are fine. The problem is purely layout. The method signature and its braces sit at four spaces, the same column as the class declaration and its braces, and the body sits at eight, so a reader cannot tell at a glance where the class ends and the member begins.

I am probably seeing the result of these classes being pasted in or produced without the usual nesting. The fix is to indent each GetList declaration by one extra level so it sits inside the class, and its body by one more below that. That matches how C# members are normally laid out, and very likely how the rest of this file is laid out too. I still need to look over the earlier classes in the file to confirm they use that convention before applying it here.

I considered a broader reformat of the whole file with an automatic formatter. That would touch far more lines than needed and blur what actually changed. It might also rewrap the long class names or alter brace placement elsewhere. Keeping the edit limited to these six classes and to leading whitespace only is the lowest-risk option. I also considered tidying the code itself, for example replacing the indexed assignments with array initialisers. That is out of scope. It would make a whitespace-only change into a behavioural one that needs review of every parameter string.

The edge cases are all about not disturbing content. The comments are part of what readers rely on: the note about groups of three (text, offset, factor for mass, volume, density, with index 3 starting the volume group), the note that the `_4` suffix must stay the same on all display info entries, and the note about four display slots. They must move with their code, keep their exact wording, and stay directly above the array allocation they describe. Every parameter string, such as "SU_UserVolumeText_1", "MDI_ModuleBootloaderRevision_4" and "SPV_ClampingVoltagePointerAverage_1", must stay byte-for-byte identical. The array sizes and index order must not shift either. The closing class brace and the namespace's final brace stay where they are.

Nothing else should need to change. No signatures, names or types move. Callers that go through IEDDMenuItemsListProvider see the same arrays. I will check that the file uses spaces rather than tabs in its other classes, so the new indentation does not mix styles.

For verification, a whitespace-insensitive comparison of the file before and after should show no differences, and the project should still compile. If there are tests around these providers, a simple check calling GetList on each class is worth keeping or adding. It should assert the returned length and the parameter names in order, for example that the arbitrary units list has nine entries with "SU_UserVolumeText_1" at index 3. That pins down that a formatting pass never silently alters the menu contents.